This shared page setup imports the iOS platform-specific namespace, which has classes named like core Xamarin.Forms ones, so the plain Forms control names this file uses for the new shop screens (product list, cart) are ambiguous. The import should go, and pages must keep the iOS safe area.

Right now the constructor sets the converters, the "Nero" background, autowires the view model and hides the navigation bar. It turns on the iOS safe area through the SetUseSafeArea extension method on On<iOS>(), which only resolves because Xamarin.Forms.PlatformConfiguration.iOSSpecific is imported. That namespace has its own Page, NavigationPage, SearchBar, Entry, ListView and similar classes. So in a file that also imports Xamarin.Forms, any unqualified use of one of those names is probably ambiguous to the compiler, and the code the shop pages need here would hit that.

Fully qualifying every Forms type would be noisy. Aliasing the namespace is an option, but only one call needs it. So I drop the using and call the static Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page.SetUseSafeArea(On<iOS>(), true). That is the same method the extension syntax compiled to, so runtime behaviour should not change, and NavigationPage.SetHasNavigationBar then clearly refers to the Forms type. A test could check that a constructed page still reports the safe area as enabled for iOS through the matching static getter.